On the reports synchronization screen, the offline sync checkbox, its details link and the response file editor all become editable whenever the form switches into editing mode. This happens even when offline sync is not allowed, and the file editor is editable even when offline sync is not checked. Separately, starting a synchronization with an empty start or end date crashes on the date cast. Empty dates should fall back to sensible defaults, and the offline controls should follow the offline settings.

Today the method that toggles editing mode sets offlineSyncronize, offlineSyncronizeDetails and offlineResponseFileEditor enabled from `mode` alone. That ignores `allowOfflineSync`, and it ignores whether offline sync is actually checked. So a user can tick offline sync where it isn't permitted, or type a response file path that will never be used. I'll gate the checkbox and its details on `mode && allowOfflineSync`. The file editor will follow `mode && offlineSyncronize.Checked`, which also keeps it off whenever the checkbox is unchecked. The online controls stay tied to `mode` only. Whatever handles the checkbox's CheckedChanged probably needs to update the editor the same way, and I should confirm that rather than assume it.

In both places that build the synchronization properties, startDate and endDate come from a direct `(DateTime)` cast of `startInterval.Value` and `endInterval.Value`. When a picker is cleared, Value is null and the cast throws. I'll fall back to the existing `startFrom` and `endTo` fields when the value is null. Those fields probably already hold the form's default range, so no new state is needed. Validating and refusing to start would be the other route, but the form already carries defaults, so filling in quietly fits better. The same fix has to land in both builders, or they will diverge.

Tests should cover a few cases. With editing mode on and allowOfflineSync false, the offline checkbox and its details stay disabled. The file editor is enabled only when offline sync is checked. Cleared date pickers produce properties carrying startFrom and endTo rather than an exception.